The example program and the test suite each carry their own copy of the code that writes the encrypted configuration file. The two copies can drift apart, and then tests would pass against a file the example never produces. The tests should write configuration the same way the example does.

Today Example's Main builds a JObject inline. It encrypts the seven keys (urlws, userws, passws, statusproxy, urlproxy, userproxy, passproxy) with SecurityHelper.EncryptString, sets "time" to "1800", and writes the result into the app-data folder. SecurityHelperTests.WriteConfiguration does almost the same thing but adds "time" first and writes to its own ConfigPath. Key order should not matter to LoadConfiguration, but that still needs a look. ClassTokenTests calls the test copy in its constructor and again when it points at an unreachable port. The other direction, having the example call into test code, is backwards, so I'm moving the helper onto Example.Program as a public static method and having Main call it with args[0..2].

I keep the defaults statusProxy "false" and urlProxy "" so the existing callers' behaviour stays the same. The proxy test passes "true" and a proxy URL explicitly. Once the helper moves, the test file no longer needs its Newtonsoft.Json.Linq using. The test project probably needs a reference to the Example project. The ClassTokenTests calls switch to Example.Program.WriteConfiguration. LoadConfigurationReadsServiceAndProxyValues should pin that service and proxy values written by the example's routine are read back by LoadConfiguration.